The MSDTC check-and-repair detector no longer builds. The values it passes to ComplusHelper.AllowDtcAccess and EnableDtcAccess no longer exist under their current names, because the network-DTC option names in the shared helper layer are being renamed across the project. The .NET Framework detector has the same problem with its framework-version value. The detector should keep reporting and repairing the same six network DTC options as before: outbound, remote clients, remote administration, inbound, transactions and XA transactions. Its behaviour should not change, so that the tool compiles again and gives identical results.

The detector asks ComplusHelper.AllowDtcAccess about six NetworkDtc options and stores each answer in a bool: bOutbound, bRemoteClients, bRemoteAdministration, bInbound, bTransaction and bXa. It then combines these flags into the options it reports. The repair path calls EnableDtcAccess(…, true) on the same six options and afterwards restarts MSDTC so the new settings take effect. Five of those enum members are being renamed to an Access-prefixed form: AccessOutbound, AccessClients, AccessAdmin, AccessInbound and AccessTransactions. XaTransactions keeps its name. The .NET check has a matching rename, from FrameworkVersion.v2_0_50727 to V20. The work here is to follow the new names, not to change any logic.

One alternative would be to add aliases in the enums so the old names keep compiling. That would leave two spellings for each option and hide which one is meant, so I would rather update the call sites. The check and the repair must use the same mapping, so the pairs need care. RemoteClients becomes AccessClients and RemoteAdministration becomes AccessAdmin. I need to confirm in the helper that each new member still maps to the same registry value or setting as the old one, and does not merely look alike. A swapped pair would still compile but would report or enable the wrong option. I also need to check that the numeric values in the enum are unchanged, in case anything stores or compares them. Other callers of these enums elsewhere in the project probably need the same renames.

A test should pin each renamed member to its underlying setting. It should then confirm that after a repair, all six AllowDtcAccess queries return true. The flag-combining logic and the MSDTC restart stay as they are, so their existing tests should still pass unchanged.